When one pair of picked grids turns out to be parallel, the error message blames the wrong pair. The user is told to fix their host grids when the linked-model grids are the problem, and the reverse. Each message should name the pair that actually failed, so users know which grids to re-pick.

Two checks run one after the other. First, TryIntersect on hostA and hostB fills r.PivotX and r.PivotY. If that fails, r.Problem gets the "two host grids you picked are parallel … no single point to pivot around" text. Second, TryIntersect on targetA and targetB. If that fails, r.Problem gets the "grids you picked in the linked model are parallel" text. Each branch sets r.Problem and returns early. The task says these two messages point users at the wrong pair. That probably means the caller passes the linked-model picks in as hostA and hostB and the host picks in as targetA and targetB. The parameter names are unclear on this, so I'll check the call site to confirm it.

The smallest fix is to swap the two message strings and leave the intersection order and the pivot assignment alone. Renaming or reordering parameters would ripple into callers and could change which intersection becomes the pivot. The "pivot around" wording in the host message is worth a second look once the mapping is confirmed. A test should feed a parallel pair on each side separately and check that the message names that side.